This form still picks its database connection from its own Jumnum connection-switch setting, while the SMS, sales-list and save-money forms now use one shared control switch. So with the shared switch set, this form's instalment updates on Tb_Jumnum_Sub can go to a different database than the rest of the app. It also calls the phone-number check by a name that differs from the other forms. The form should follow the same shared switch and use the same phone check, so that one setting sends every form to the same database.

In three places this form updates a quantity column on Tb_Jumnum_Sub, keyed by Bil_ID, Shop_ID and Level_ID, once a count through M_cd.cmd_excuteScalar comes back above zero. Each time it builds the SqlCommand on M_cd.Cn when My.Settings.Swicht_ConnectionString_Jumnum is empty and on M_cd.Cn2 otherwise. Separately, before it sends, it checks the internet connection and then validates Txt_Phone_number through M_gn.IsValidPhoneNumber, showing a Thai warning and exiting if the number is bad.

The other forms are being moved onto Swicht_ConnectionString_Control. Frm_Sale_List drops the Jumnum switch, frm_SMS_Post drops its Agreement switch, and frm_Save_Money drops CN_Type. If this form keeps reading the Jumnum switch, one install could send sales-list work to Cn2 and these instalment updates to Cn. frm_SMS_Post also now calls M_gn.ValidPhoneNumber, so this form should call that same helper to stay consistent with it.

I could keep the Jumnum setting and just make sure it matches the control switch, but then two settings would have to be kept in step. Reading the single control switch fixes the routing at its source, and it matches what the other forms now do. I will swap the setting in all three update branches and change the phone check to ValidPhoneNumber. I don't expect the validation rules to change, but I still need to confirm that ValidPhoneNumber accepts and rejects the same numbers as the old helper.

Some things still need a look. The scalar count that comes before each update picks its connection somewhere, and it has to follow the same switch. Otherwise the row could be counted on one database and updated on another. Installs that set only the Jumnum switch will now use Cn until the control switch is set, so that needs a note. I also need to search the project for any other reads of the Jumnum setting. A test should pin down that an empty control switch routes the Tb_Jumnum_Sub update through Cn and a non-empty one through Cn2. It should also check that a bad phone number still stops the send and shows the warning.